The wrapper ObjectPublicSealedIDisposableInGC32LiIn1EvOb10 in VRC.Core, and its nested ObjectNPrivateSealedEv185ObVoVoVoVoVoVoUnique, never get bound to their native classes. The nested type's own documentation says its runtime type is built from a stored native class pointer that is only set once a static constructor has run, but nothing sets it. So the runtime type cannot be resolved, and the nested type's event-handler field and its methods cannot be reached from managed code. Both types should bind their native class, and the nested type should resolve its fields and methods on first use, as the other wrappers do.

Right now the outer class ObjectPublicSealedIDisposableInGC32LiIn1EvOb10 has no static constructor, so Il2CppClassPointerStore for it stays empty. The nested ObjectNPrivateSealedEv185ObVoVoVoVoVoVoUnique already has a doc comment saying its runtime type comes from the stored native class pointer and that this pointer is only set after the static constructor runs. Nothing sets it, so any path through that type reads a zero pointer. The nested type also has no stored pointers for its members, so its fields and methods have nothing to call through.

The cause is simply that the binding step is missing on both levels. The outer class needs a static constructor that looks itself up with IL2CPP.GetIl2CppClass, giving the assembly "Assembly-CSharp.dll", the namespace "VRC.Core" and its own type name, and then calls il2cpp_runtime_class_init on the result. The nested class needs private static readonly IntPtr slots: two field pointers, for field_Public_EventHandler_1_EventArgsPublicSealedInStInUnique_0 and field_Public_ObjectNPrivateSealedOb85VoUnique_0, plus method pointers for Method_Public_Void_0 and Method_Internal_Void_PDM_0 through PDM_25. That file also needs a using for UnhollowerBaseLib, so that IL2CPP and Il2CppClassPointerStore resolve.

I'm following the pattern the sibling wrappers already use and not inventing another. In UiUserList and VRCFlowManagerVRC, the nested types find their class with IL2CPP.GetIl2CppNestedType, passing the outer class's stored pointer. Then they fill each field slot with GetIl2CppField and each method slot with GetIl2CppMethod, giving the name, "System.Void" and an empty parameter array. Another option would be to look up each member by name the first time it is called. But that would spread the lookups through every method body and make this type different from all the others. Another would be to find the nested class by a flat name through GetIl2CppClass, but the sibling code goes through the parent for nested types. That is also why the outer class must be bound before the nested lookup can work.

Because the slots are static readonly, the only places they can be assigned are their declarations and the nested type's own static constructor. I'll write that constructor too. It calls GetIl2CppNestedType on Il2CppClassPointerStore of the outer type, runs class init, and then resolves the two fields and the 27 methods. The order matters. The nested constructor reads the outer pointer, so the outer static constructor has to have run first. Whether reading Il2CppClassPointerStore of the outer type reliably triggers that still needs a look. If it doesn't, I'll make sure the outer type is touched first.

Names have to match the native side exactly, since lookups are by string. Method_Public_Void_0 sits between PDM_2 and PDM_3 in declaration order. The numbering of the PDM slots has to match the existing method bodies that will use them, so I'll check each body refers to the slot with its own name. All these methods appear to be void with no parameters, so the return type string is "System.Void" and the parameter list is empty. I'll still confirm that against the native signatures.

A test should pin down a few things. The outer and nested class pointers are both non-zero after first access. Each field and method pointer on the nested type resolves to a non-zero value. Building the runtime type through the documented path now succeeds instead of failing on an unset pointer. A check that the nested lookup still works when the nested type is touched before the outer one would guard the ordering concern.